The alarm report fails when more than one server is involved: building the device point type list throws because the "所有类型" (all types) placeholder is inserted again for each later server. Selecting the same device and point pair twice also makes the report throw on a duplicate column. The report should build normally in both cases, showing one placeholder and one column per distinct pair.

When the point type map is built, the code creates a default UiDevicePointClass with Id -1 and FullName "所有类型". It then calls m_DevicePointType.Add(-1, ...) unconditionally. Add throws on an existing key, and this code probably runs once per server. So the second server hits a key of -1 that the first server already added. I'll guard the insert with ContainsKey(-1). Using the indexer to overwrite would also stop the throw, but it swaps in a new placeholder object for no gain. Keeping the first placeholder is simpler and leaves any references to it valid.

The same kind of failure sits in the column loop. For each entry in devicePointIndexs, it adds a DataTable column named p{Id}_{Index}. Column names must be unique, so a repeated device and point pair throws. My fix is to build the name once, check AlarmInfoTable.Columns.Contains, and skip the pair if the column already exists. The m_ColumnsNameList entry has to move inside the same guard. Otherwise the header list would grow out of step with the table's columns, and headers would shift. Whatever fills rows by that column name probably writes into the shared column. A test should run with two servers and check that only one -1 entry exists. It should also feed a duplicate pair and check that one column and one header name appear, with the header count matching the value columns.